Moving to a child page through this path runs the next page's OnPageLoad twice. When returning to the parent form, the child's page index is cleared before the panels are switched. Each page should load exactly once, and the return should behave like the normal page move.

Right now the IsPageOK branch calls PageManage.GetInstance(Index).OnPageLoad() itself. It then calls MoveToThePage_Main(Index, true), and the old comment already notes that passing true makes that routine run OnPageLoad again. So the next page loads twice, and the first load happens before its panels are visible. I'll remove the early call and let MoveToThePage_Main load the page once, after the panels are shown, as MoveToThePage does. I'm not changing the flag because other callers probably depend on it. m_PageBack still gets set before the switch, so the back link records the current Page.

In the return-to-parent routine, m_Parent.m_Page is set to -1 before ChangePanelVisible(PageManage, Instance, -1). That means the panel switch probably can't see which child page was being shown. Moving the reset after ChangePanelVisible keeps that index available during hiding. A test should check that OnPageLoad fires exactly once per move and that the child panels are hidden when returning.